The whitebox cat's eyes are created without any size, unlike the skull, ears, mouth and tongue. They end up at whatever size the part helper falls back to, so they are out of proportion with the head. They should be small, face-sized shapes that sit just proud of the skull.

In WhiteboxScene, every head part passes an explicit scale to Part except LeftEye and RightEye. Those two give only a position at x ±.07, y .03, z -.13 on the head, so they probably fall back to Part's default scale. I still need to check what that default is. Next to a skull of .3 by .28 by .28, the eyes likely dwarf or swallow the face. The ears (.07 by .12 by .03) and the mouth (.08 by .02 by .02) are clearly sized for that skull.

I'll give each eye its own slightly tall, shallow ellipsoid of .06 by .07 by .035. With the skull's half-depth of .14, a centre at z -.13 puts the eye's front a little in front of the skull surface, so it stays visible. At x .07, the eye's half-width of .03 keeps it well inside the skull's .15 half-width. The positions stay the same. I won't change Part's default instead, because other callers may rely on it. A test could check the eyes' local scale and that they stay inside the skull's width while breaking its front surface.